Pre-billing loyalty redemptions in 021 (BillingRedemptionLoyaltyProgramManager.PreBillRedemptions) fails at the start of a process that has not yet touched the sales layer. SalesDocumentCreatorAndCalc.Calculate finds no registered creator and throws "No hay un creador de documentos de venta registrado". The sales document should be built whenever the sales assembly can be found, whether or not anything loaded it first. Separately, the DataCrédito exception and its comment should state more precisely why the report cannot be produced with the current model.

Today, SalesDocumentCreatorAndCalc.Calculate throws InvalidOperationException as soon as Creator is null. The creator is set by ERP.Sales through a [ModuleInitializer] in SalesDocumentCreatorRegistration.Register. A module initializer runs only when that assembly's module is first touched. A caller such as the 021 redemption billing reaches Calculate through ERP.Core alone, so ERP.Sales may never have run its initializer, and the call fails even though the assembly is available. ERP.Core cannot reference ERP.Sales directly, because the dependency runs the other way. Because of that, I resolve the registration type by name ("ERP.Sales.SalesDocumentCreatorRegistration, ERP.Sales") and invoke Register through reflection, and only when Creator is still null. Register uses ??=, so calling it again after the initializer has run does no harm. If the type or method cannot be found, the null-conditional chain does nothing and the existing exception still fires. For GetMethod("Register") to find it with default binding flags, Register has to become public instead of internal. I also note in the sales file's doc comment that ERP.Core calls it.

The test clears Creator, builds a pedido with fideprogramaID on SQLite, and runs PreBillRedemptions. It should show the call getting past Calculate into the sales document factory. That is visible because the failure becomes a SqliteException mentioning IS_ROLEMEMBER, a SQL Server function, rather than the missing-creator error.

The DataCrédito stub stays unsupported. I am rewording its comment and message to name the actual gaps. inforiesgo has no cut-off date. inforiesgodet has no link to its report and no amounts or dates. DataCredito_Result is empty. The 021 caller reads nothing back.